Opening the HBMU300 "数据校准" (calibration) screen from the tree, maximized in a main window smaller than the screen's design, pushes its contents off the left edge under Mono. Part of the screen cannot be reached at all. It should open at its top-left with its contents where designed, and scroll sideways to show the rest.

Today TreeViewEvents sets AutoScroll, makes the form an MDI child and shows it maximized. The form is laid out in a client area narrower than designed. Controls anchored on neither the left nor the right are kept centred, so under Mono they slide to negative X, where scrolling cannot bring them back. Showing the form also scrolls it to its focused control, so it does not open at the top-left. The same opening code exists in HBAU200, LANNENIX, HAT880 and HBCU200. So I am putting the fix in a shared helper in Common rather than in each screen. The helper makes the designed client size the AutoScrollMinSize and adds a Left anchor to top-level controls that have no horizontal anchor. After Show, each caller resets AutoScrollPosition to zero.

Adding AutoSize is not an option. The existing comments say a maximized, auto-sized MDI child never finishes its layout under Mono. Controls anchored only to the right are left alone and still need a look. The test opens the calibration screen and checks three things: AutoScrollPosition is Point.Empty, Panel1's Left is between 0 and 20, and the horizontal scroll bar is visible.